The application startup code in the MbmApplication namespace pulls in several namespaces through using directives that are either unused or can make short type names resolve ambiguously. Examples are Logger, MessagingProvider, MbmPresentation, Theme.MbmResources and Utilities. Names like UserMessage and MbmStyle depend on a blanket import of MbmPresentation. We want this file's imports trimmed to what it really needs, with presentation types referenced unambiguously, so the project builds cleanly as namespaces are reorganised alongside it.

Right now this file imports Calvalin.Mbm.MbmPresentation wholesale and refers to MbmStyle.MessagingStyle and UserMessage by their short names. It also carries using directives for Logger, MessagingProvider, Theme.MbmResources and Utilities, which I believe nothing here uses. Other files in the MbmApplication namespace are being cleaned up the same way. The CloseMessageBoxOnEvent enum now lives in Calvalin.Mbm.Enums and has an OnMessagingSuspendRestore member, so the suspend handler's argument resolves through the Enums import that stays. I could keep the MbmPresentation using and only drop the dead ones. But a blanket import of a large presentation namespace is what makes short names like UserMessage and String collide; elsewhere, String.GetName already needs MbmFramework.Text qualification. Writing MbmPresentation.UserMessage and MbmPresentation.MbmStyle works because the file sits inside Calvalin.Mbm.MbmApplication, so MbmPresentation resolves as a sibling namespace under Calvalin.Mbm. This also makes each call site say where the type comes from.

I need to update three places: GetGlobalResources in InitializeUiElements, CloseMessageBoxes in the power-mode handler, and ShowClassZeroSms in the message switch. After that I must confirm nothing else in the file still leans on the removed namespaces, for example a logger or utility call further down. There's no behaviour change, so a successful build is the main check. A quick smoke test that suspend still closes message boxes and that class-zero SMS still displays would confirm the calls bind to the same types.